The mobile import/export wizard view model is out of step with the wizard contract it uses. Its silent prompt handling answers with a "None" user action, and its next, back and restart checks compare against a "UserInteraction" access mode. Neither matches the values the contract now offers, so the module will not build cleanly. Silent prompts should answer with a clear "No". Navigation and restart should be allowed only when the plugin has full access.

Right now RequestUserAction and InformUserDialog return UserAction.None straight away without showing a dialog. CanMoveNextPage, CanMovePreviousPage and CanRestartWizard each require AccessMode to equal PluginAccessMode.UserInteraction. They then call the service's forward or backward check, or for restart compare CurrentPage with the first entry of WizardPages. Other files in this set move enum usages to the members the contract actually defines: ServiceFunctionality.Undefined, ProgressType.Read and WizardNotificationType.Success. My reading is that UserAction.None and PluginAccessMode.UserInteraction probably came from the HMI.Core.ServiceModel import or an older contract and no longer resolve. So I map them to the closest real members, UserAction.No and PluginAccessMode.Full, and drop the now-unneeded using.

Answering No is the sensible silent default because no dialog appears and nothing should be confirmed on the user's behalf. I still need to check how callers treat No compared with the old None, for example that an import is declined rather than retried. For access, Full is the mode in which the user may drive the wizard. Any read-only or restricted mode now disables all three commands, and I should confirm no other mode was meant to allow navigation. Tests should check that both prompts return No, that each Can* method returns false whenever AccessMode is not Full, and that restart stays false on the first page even with Full access.